In ForceBoxViewPlacer, the local holding the squared-distance cutoff for boxing forces is called `num`, which says nothing about its meaning. Readers have to lean on the comment to understand the check. Give it a descriptive name so the distance test reads clearly on its own, with behaviour unchanged.

The placer takes the camera position from CameraManager and loops over ForceManager.Instance.forces, skipping any force that is not in play. A force gets a text cube when its squared distance to the camera is below 25000000 (a 5000 m radius, compared squared to avoid a root) and it is either visible or on GAME_STATE.MyTeam. The threshold lives in a local named `num`, so the condition reads as a comparison against an opaque number. Renaming it to maxSqrDistance says both that it is an upper bound and that it is squared, which keeps anyone from comparing it against an unsquared magnitude later.

I'm keeping it a local rather than promoting it to a field or constant. That keeps the change to one method with no effect on anything outside it. The value, the strict less-than and the visibility and team test all stay as they are. Only the declaration and its single use change. No new test is needed beyond confirming that boxing at the 5000 m edge behaves exactly as before.